The hook event accessors for VulturePather, along with the matching On/IL hook wrappers elsewhere, pass the event delegate to HookEndpointManager with a redundant explicit cast to Delegate. This clutters every accessor and makes the wrappers inconsistent with cleaner hand-written code. The accessors should pass the handler straight through, while hooking, unhooking and endpoint lookup keep working exactly as they do now.

Each add and remove accessor resolves the target with GetMethod or GetConstructor, using the same binding flags and parameter Type array in both. It then hands the handler to HookEndpointManager with a `(Delegate)value` cast. The hook delegate types are delegates, so the value already converts implicitly to Delegate. The cast adds nothing, and it repeats across every accessor in this file and in the other hook wrapper files being touched (EnumHelper.GetEnumDesc, the MinHeap, MenuShader and CrossfadeType constructors). I plan to drop the cast and pass `value` directly. The alternative would be to change the parameter types on the manager side, which is more invasive and probably unnecessary. The generic Add, Remove, Modify and Unmodify overloads still get the hook type from their type argument in the files that use one.

The method lookups themselves must stay as they are. The parameter lists and binding flags in add and remove have to keep matching so that remove finds the same endpoint. Removal still depends on getting the same delegate instance that was added, and dropping the cast does not change which instance is passed. Overload resolution is worth checking: if HookEndpointManager has more than one overload that could take the argument, the uncast value could bind to a different one. That needs a look in the project. A test should subscribe a handler to one of these events, confirm the hook runs, unsubscribe the same instance, and confirm it no longer runs. Compiling every touched wrapper also checks that the implicit conversion is accepted everywhere.